Two threading problems show up when running command sequences over the serial port. The command resend timer fires on a thread-pool thread while replies are handled on the UI thread. A stale tick can act on a command that has already finished, or on a step that has just been restarted, which can cause spurious resends or a crash when no command is running. Separately, serial text can be lost from the auto-saved UART log when data arrives while the periodic flush is writing. Resends should only act on the current step, and every received character should reach the log file.

Right now cmdresend_timer is a System.Timers.Timer with no synchronizing object, so cmdresend_timer_Elapsed runs on a thread-pool thread. It switches on Executing_Command.Step straight away. Meanwhile the receive handler runs on the UI thread, and so does whatever ends or advances the command: it clears str_receive and calls cmdresend_timer.Start() for the next step. These two paths race. Executing_Command can become null between ticks, so the Step access can throw. A tick that was already queued when the step changed also gets treated as a timeout for the new step. The existing summary says Operate_CmdSend marshals back to the UI thread at the end, but by then the decision has already been made off-thread.

I'll set SynchronizingObject to the form so Elapsed runs on the UI thread, the same thread that handles replies. That serializes the handler with command state changes. It doesn't remove queued ticks, though, because Stop() can't recall a tick that is already posted. So I'll record cmdresend_time just before each Start() and drop any tick whose e.SignalTime is at or before that moment. I'll also return early when Executing_Command is null. I prefer this to a lock around the whole handler: the handler and the reply logic both touch form state, and they're naturally UI-thread work. One edge case is DateTime.Now resolution. A tick signalled in the same clock quantum as the restart is discarded by the <= comparison. That costs at most one interval of delay, which is the safe direction. I should probably check that other Start() call sites also refresh cmdresend_time; the one I know about is in the step-advance path.

For the log, spLog is appended in the receive path when Program.auto_sp_enable is set. The save routine is driven by logsave_timer, which probably still runs on a pool thread. It writes spLog and then sets it to empty. Text appended between the Write and the clear is lost. A dedicated spLog_lock taken by the append and held across the write, close and clear closes that window. Holding the lock during file I/O briefly blocks the receiver, but the flush runs every 60 s and that is acceptable. I'll update the doc comments to match.

Tests should cover three things. A tick queued before a restart must not resend for the new step. A tick arriving after the command completes must not throw. Under concurrent appends and flushes, the concatenated file contents must equal everything received.